On Mono, disabling a settings panel that has error marks on its children can throw, because the child collection changes while it is being iterated. The panel's error marks should clear reliably on Mono as well as on .NET, without the dialog crashing.

Panel_EnabledChanged walks the direct children of a panel that has just become disabled and calls errorProvider1.SetError(control, "") on each one, so fields that are no longer checked lose their marks. The loop iterates ctrl.Controls directly. On Mono, ErrorProvider seems to place its mark controls inside the container, so SetError can add to or remove from ctrl.Controls while the foreach is still enumerating it. That invalidates the enumerator and makes the disabled panel throw.

The least invasive fix is to take a snapshot of the children first with Cast<Control>().ToList(), which needs System.Linq, and then loop over that copy. I could instead filter out the error provider's own controls, but their type differs by runtime and I cannot be sure what it is. Clearing marks on those controls too should do no harm. I will extend the summary comment to explain why the children are copied first.

A test should toggle Enabled off on a panel whose children carry errors, and check that no exception is thrown and that every child's error text is empty afterwards.